When a stored value overrides the scheduler store path and points to a folder that does not exist yet, opening the store file fails. Only the default scheduler folder gets created today. Whatever path the setting returns, its folder should exist before the store is opened.

The getter always creates SchedulerPath if it is missing, and its comment says the returned path's directory exists by then. That only holds for the default, which is Path.Combine of SchedulerPath and SchedulerStoreFileName. A value stored for this key takes precedence and can name any location, so its parent folder may be missing and the store file then fails to open. I also create the folder of the path actually returned. The value goes through Path.GetFullPath first, so a relative stored value resolves to a real directory and GetDirectoryName does not hand back an empty string. Directory.CreateDirectory does nothing when the folder is already there, so it needs no existence check.

I keep the SchedulerPath creation as it is, since other code probably expects that folder whatever the override is. I update the comment to match. I do not change the returned value. A test should store a path under a folder that does not exist, read the property, and assert that the folder now exists and the stored value comes back unchanged.